Some dialog tests leave their background watcher running when the simulated menu click throws, so one failure can spill into later tests. Two tests also delete shared system data files before starting. Failures should stay contained, and tests should not tamper with shared data.

The click helper in DialogTests starts a watcher `t`, calls `item.PerformClick()`, and only then disposes `t`. If the click throws, for example because an assertion fails inside the handler or a dialog blows up, the dispose is skipped and `t` keeps running into whatever test comes next. Wrapping the click in Try/Finally with `t.Dispose()` in the Finally fixes this. I am not catching anything, so the original exception still reaches xUnit. HelpTests gets the same treatment. Its file restore also needs an existence guard, so that an early failure does not turn into a second exception inside Finally.

`AddedSoilLeavesTheOtherSoilsHiddenValues` and `SteelDefaultsSetWithoutEditKeepEveryRow` each delete a system file (`jtsn_sys.fil` or `jtsn_sysPC.fil`) in the shared `Dir` before calling `Start()`. That probably makes the results depend on test order, and it can disturb other tests that read the same files. Both tests only compare the state before and after their own edits, so they should not need a fresh file. I'll drop the deletes, but I still need to check how `Start()` handles an existing file.